In the Uri resolution code, the local names `needs` and `need` say nothing about what they hold. Other names in this file follow a prefix convention. They should be renamed to describe the data and match that convention, so the method is easier to read. Behaviour must not change.

The method gets the `IIFWUriResolver` from `ServicesLocator` and asks it for `GetCompliantResolutions` on `Uri` and `Contract`. It stores the resulting `List<IFWUriResolutionInfos>` in `needs`. If the count is above zero, it takes the first element as `need` and passes it to `Resolve`. Those names suggest requirements, not resolution candidates. They also clash with the `ref`-prefixed style used around them, such as `refUriResolvingService` and `refResolutionResult`. I'll rename the list to `lstCompliantResolutions`, which follows the `lst` prefix seen elsewhere in the codebase and echoes the method that produces it. The element becomes `refResolution`.

This is a pure rename inside one method. Only the declaration, the count check, the index access and the `Resolve` argument change. The `Count > 0` guard and the rule that only the first resolution is tried both stay as they are. No test needs to change. Compiling and running any existing resolution tests is enough to confirm nothing shifted. Several other files are getting the same kind of cleanup, each on its own terms.